Many of the default stub methods in the IlboScreens screen classes declare a local variable, set it to a constant such as true, null, "", or 1, and return it at once. The locals are never read for anything else, and the names vary for no clear reason (retVar, BREResult, GetVariable and others). This adds noise across hundreds of nearly identical methods and makes it harder to see what each stub actually returns. I want these stubs to return their constant directly, with behaviour left exactly as it is, and the same cleanup applied across the related screen files.

In this file, most hook and stub methods follow one template. Inside a try block they declare a local, assign it a literal, and return that local. The literal and type vary by method. Boolean hooks such as the BeginPerformTask and EndPerformTask families, BeginExecuteService_Start and the ErrHdlr variants use a bool named BREResult set to true. Control lookups use an IControl retVar set to null, and global-variable lookups use an IGlobalVariable set to null. Data item values use an empty string, instance counts use a long set to 1, and context values use an object set to null. A few methods sit outside a try and have the same two lines. The local is never passed anywhere, changed, or read again.

So there is no defect here, only clutter. The locals make the body look as if something is computed, and a reader has to look twice to confirm that nothing is. Because the template is repeated so often, the noise adds up. The inconsistent names suggest the local carried meaning when it did not.

The approach is to replace each declare-and-return pair with a direct return of the same literal, inside the existing try, and to keep the try/catch blocks and their handlers as they are. I'm choosing the narrow edit over collapsing the try/catch or turning these into expression-bodied members. Some catch blocks probably do logging or rethrow, and removing them would change the structure more than this cleanup calls for. In the methods that assign sTargetURL = "" before the try, that assignment is an out or ref write the caller can see, so it has to stay.

I need to keep every return value the same. For the long methods, returning the int literal 1 converts implicitly to long, so the method still returns 1L. For object-returning methods, returning null is unchanged. In the sibling files, a base GetContextValue returns a boxed true through an object local, and writing return true boxes the same value. The null returns for IControl, IGlobalVariable and object need no cast, because the return type is the method's own. The blank lines around some returns can go too, but no statement other than the dead locals should move.

The same template appears in the related screen files, so I'll apply the edit there too. That covers the GetVariable pattern that uses an assignment inside the return expression, and the GetDisplayURL case where the string is declared outside the try. In that case the doc comment explains that the outer declaration keeps the string in scope for the return. Once the declaration is gone, that sentence is wrong, so I'll shorten the comment. The other explanatory comments in those files, apart from the one on the GetVariable assignment inside the return, describe the return values themselves, which do not change, so they stay.

For tests, this is a pure refactor, so the useful check is that the observable results are unchanged. A test should pin that the bool hooks return true, the control and variable lookups return null, the data item value and display URL methods return an empty string rather than null, and the instance-count methods return 1. It should also check that the base GetContextValue still returns a boxed true while its stage hooks return null, and that sTargetURL still comes back as an empty string from the methods that set it. If the existing suite already calls these stubs, running it unchanged should be enough.